Rotating a point about a centre gives wrong positions. The result is not placed relative to the centre point, and the two axes do not turn the same way, so rotated shapes land in the wrong place and come out distorted. A point should turn clockwise on screen about the given centre, and the result should come back in image coordinates.

RotatePoint works with an offset from rotationPoint: dx is pointToRotate.X minus rotationPoint.X, and Y is flipped to point up (rotationPoint.Y minus pointToRotate.Y). It then has two faults. It never adds rotationPoint back, so the result sits near the origin and not near the centre. It also never turns the up-pointing Y back into image Y. On top of that, the X term subtracts the sine part while the Y term also subtracts one. The two formulas therefore do not describe a single rotation direction, and shapes get skewed as well as moved.

I'll keep the y-up offset and use one consistent clockwise rotation: X becomes dx·cos plus dy·sin, and Y becomes dy·cos minus dx·sin. I'll add rotationPoint.X back to X, and subtract the rotated Y from rotationPoint.Y to get back to image coordinates. Angles stay in radians, since that is what Math.Cos and Math.Sin take. The int cast still truncates toward zero, so a value like 9.9999 becomes 9, and tests need to allow for that. Tests should check three things: angle 0 returns the point unchanged, rotating (R.X+10, R.Y) by π/2 gives about (R.X, R.Y+10), and the distance to the centre is kept. Callers may have compensated for the old output, so they probably need a look.